When a match runs with all modules and one module meets malformed input, such as a user record whose integrity entry has an unexpected shape, the exception ends the whole match. Each module should tolerate bad data so the other modules still return their results.

Right now the user-integrity step reads `userIntegrity` from `in_user_record` as a `JArray`, takes the first element as a `JObject`, and copies `uiScore` and `uiConfidence` into `in_session` as doubles. Nothing guards those conversions. If `userIntegrity` is not an array, or a score is a value that cannot become a double, the conversion probably throws. That exception escapes the module and aborts a match over `NorveraModule.ALL`. The IP and field/key modules have the same weakness and need the same treatment. The new test pins this down for a field whose key array is missing, null, or a number: the match must still yield a single result targeting "pin".

I could add a type check before every access. But there are many access points across the modules, and Newtonsoft can throw in several ways, so I'll wrap each module's body in a catch-all that swallows the exception and still returns `in_session`. The trade-off is partial writes: `uiScore` may already be stored when reading `uiConfidence` fails. That is acceptable, because the session stays usable. A similar test for a malformed `userIntegrity` would be worth adding.